When a player in the first trial of the weekday shrine (410101) lands on a monster and tries to avoid the battle, the dungeon has no avoid prices because it has no AvoidCountID. The game should refuse the avoid and show "This dungeon allows no more avoiding." Dismissing that notice with OK must give the encounter buttons back so the player can still act. No avoid should be recorded on the dungeon run. Nothing covers this case today, and it needs a test.

The case I want to pin down is an avoid in a dungeon with no price table. The weekday shrine's first trial, 410101, has no AvoidCountID, so pressing btnBattlePass there should give the "This dungeon allows no more avoiding." notice and never an avoid. The risk is that after OK the encounter layout stays locked, with no way to fight or leave. The test clicks btnBattlePass a second time after OK and expects the same notice again, which shows the buttons are live. It also checks that the account's single dungeon still has Avoid at 0.

To reach a monster reliably the player has to be alone on the server, because another player's house could take the dice's landing square. The tests share one server, so I copy the account list, remove every account but this one, and restore the list in a finally block. The arena test that needs an empty server uses the same approach. The flow is lobby, btnAdventure, btnAdventure_Adventure, btnDailyDungeon, dailyDungeon-0, then a short wait before btnDice, since the dice are probably not clickable at once. After OK I assert the notice is gone from the screen before clicking again, so the second WaitFor can only succeed on a fresh notice.